The equipment-level and item-name code is cluttered with explicit casts that add nothing, such as casting an array's length to int or writing a zero as a short. I want them gone so the comparisons read plainly, with identical behavior.

In JCEquipmentLevelData.GetExp the bounds check casts iExpMax.Length to int, but Length is already an int. The short heroType is promoted to int for the comparison anyway. The level check compares iReqLevel against a literal cast to short. That cast probably only mirrors the field's type, since C# promotes both sides to int before comparing and a plain 0 gives the same result. In ItemBase, the clamp that limits num to the color table casts strArray.Length to int twice, once in the test and once in the assignment. Each cast is a no-op, so removing it leaves the emitted comparisons and values unchanged.

I only drop casts that are identity conversions or that the compiler would insert itself. I keep casts that narrow or change meaning, such as turning id into a short or the enum casts. The same tidy-up is going into DSDataFile, the stat code in DataManager and ModelInfo, so the style stays consistent. A test should check that GetExp returns the table value when the index is in range and 0 when it is past the end. It should also confirm that a grade index past the color table still clamps to the last entry.